The PostgreSQL schema script can't be replayed into an empty database when a table column defaults to a sequence (for example a serial id). The script emits sequences after the tables that reference them, so the run fails. The script should rebuild the schema cleanly.

Right now the script writer emits everything that belongs to the table loop (columns, primary keys, unique keys and the rest) first. Only after that does it loop over `sequences` and write `GetSequenceDDL` for each one. A column like `id serial`, or any default of the form nextval('s'), therefore references a sequence the target database does not have yet. PostgreSQL rejects that CREATE TABLE.

Sequences don't depend on tables, so the simplest fix is to emit the same sequence loop, with the same arguments, earlier. It goes after the preceding block and before the table loop starts. I'd rather do that than strip defaults out and add them back with ALTER TABLE afterward, which would mean touching the table DDL. One edge case still needs a look: a sequence that is OWNED BY a table column. If `GetSequenceDDL` emits ownership inline, that clause would now come before its table exists.

The test should make `dept.id` serial, script the database, and then run the generated script against a freshly created empty database. It should assert that the run succeeds, not just that certain strings appear in the output.